The wall sprite selection in RenderObject_Wall.ComputeSpriteId is hard to read. Its locals are called flag, flag2, dEObject_Wall and text, so nobody can tell which neighbour each boolean describes or what the string holds. The same kind of opaque naming (waypoints_1, wall_1) appears in the pursue states. I want descriptive names throughout so the wall-connection logic can be understood and maintained. The sprites chosen must stay exactly the same.

ComputeSpriteId looks up the wall at deObject.position2D plus northWestOffset and then at position2D plus northEastOffset, returning null for both if there is no world. It counts a neighbour as present only when that wall exists and its hitPoints is above 0. It then picks a prefix: "wall_NWE_L_" when both neighbours are present, "wall_NE_L_" when only north-east is, "wall_NW_L_" when only north-west is, and "wall_L_" otherwise. Finally it appends deObject.level. The logic is fine, but with flag and flag2 you have to trace the assignments to know which is which, and the nested ternary tests them in the order flag2 then flag, which makes misreading easy.

I'm doing a pure rename: hasNorthWestWall, hasNorthEastWall, neighbour for the reused lookup variable, and spritePrefix for the string. I'm keeping the existing structure, including the redundant initial assignments and the nested ternary. Rewriting it as if/else would read better, but a rename alone carries no risk of changing which sprite comes out, and that is the one thing that must not move. The variable order inside the ternary stays exactly as it is. The same cleanup goes into UnitState_Pursue_Melee and UnitState_Pursue_Distance, where waypoints_1 and wall_1 become newWaypoints and newWall. A test would fix the four neighbour combinations, including a neighbour with zero hitPoints counting as absent and a null world giving "wall_L_", each followed by the level.